The grid context-menu code in MilaLio.Controls is harder to read than it needs to be. A local variable that holds a single ContextMenuStrip is called `mnuArray`, as if it were an array. The null checks on the loaded assembly, class type and method carry redundant casts on `null`. The wanted result is a cleaner, clearer version of this code with no change in behavior.

The grid setup takes `dgv.ContextMenuStrip`, adds `menuItem` to it and attaches `contextMenuStrip1_Opening` to `Opening`. The local that holds the strip is named `mnuArray`, which suggests a collection when it is one strip. I rename it `menuStrip`. The comment already warns that each call adds another item and another handler to the same strip. That accumulation stays as it is, since this is only a cleanup. In the swap path, `assObject`, `typeObject` and `methodInfo` are compared against `(Assembly)null`, `(Type)null` and `(MethodInfo)null`. The casts add nothing, so I compare against plain `null`.

One edge case: `Assembly`, `Type` and `MethodInfo` overload `==`. With or without the cast, the operands are still typed as those classes, so the same operator is chosen and the null result is the same. The error messages and the early returns stay exactly as they are. The name-only `GetMethod("Swap_Rows_and_Columns")` lookup, which can throw AmbiguousMatchException, is out of scope. A related file gets the same kind of cast cleanup on its `IPAddress` construction. No test should see any difference. Existing behavior checks, such as the "Classの読み込みに失敗しました。" message on a failed class load, should pass unchanged.